When one file in a folder cannot have its details read, for example because access is denied or an IO error occurs, the whole folder's file listing comes back empty. The other files should still be listed, and the unreadable file should appear with the reason it failed, so the scan reports that error instead of silently dropping the folder's contents.

EnumerateFilesData builds every FileData inside one LINQ Select that sits inside the outer try. Constructing a FileData from a FileInfo reads the file's details, so one failing file throws UnauthorizedAccessException or IOException. That exception reaches the outer catch, which treats it as "folder cannot be listed" and returns an empty list. So a single bad file wipes out all its siblings. The scan's FolderNode keeps ErrorFiles and ErrorFileCount, and those can only be filled if the failure reaches the caller with a reason.

I'll replace the Select with a loop and put an inner try around each new FileData(info). The inner catch uses the same two exception types as the outer one. On failure it adds FileData(info, ex.Message), a constructor that carries the error text, which probably still needs writing or checking in FileData. The outer catch stays for failures of the enumeration itself. Errors thrown by the enumerator's MoveNext still end in the empty list, which matches the doc comment. I'll update that comment. A test should show that one unreadable file yields a list that contains the readable files plus an entry whose Error is set.